When an arrow (for example a leader arrow) is rotated, its location moves to the turned position, but it keeps pointing the way it did before. After a rotation it should also point along the turned line, so that rotated drawings stay consistent.

Right now Arrow.Rotate only passes Location through RotatePoint2D about the given centre. Direction is not touched, and the doc comment states this on purpose: only Location is transformed, and Direction and Size stay as they are. That rule works for scaling and mirroring, but for rotation it is wrong. An arrow at (10,0) pointing +X, turned 90° about the origin, ends up at (0,10) and still points +X, when it should point +Y.

Direction is a vector, not a point. So I rotate it about the origin rather than about rotateAbout, because the pivot must not shift a heading. RotatePoint2D with a zero vector as centre handles this, and I don't need a new helper. Move, Scale and Mirror stay as they are, and I update the comment to match. A test should rotate exactly that arrow and check that Location.Y is 10 and Direction is (0,1) within tolerance.